The IfcCivilElement constructors take parameters with cryptic names (ry, ep, dind) that say nothing about their role. Anyone reading or calling them has to guess what they mean. The names should describe their purpose, matching the descriptive naming used elsewhere in the IFC classes.

Both internal IfcCivilElement constructors that take geometry pass their arguments straight to the base constructor. One takes ry, ep and dind. The typed one takes ry, typ, ep and dind and afterwards throws if Model.Schema is IFC2X3. The names ry, ep and dind hide their roles. I'll rename them to container (the owning IfcProduct), rep (the IfcRepresentationItem) and genData (the List<int>). genData matches the name already used for the same kind of list in placement and profile code nearby. typ is readable, so it stays.

This is a rename only. The argument order passed to base, the schema check, the exception text built from CivilElementKeyWord and ResourceStrings.LookupString(12901), and the copy constructor all stay as they are. Parameter names are local, so callers that pass arguments by position are unaffected. Any caller using named arguments would still need a look. No new test is needed beyond the existing ones still compiling and passing.